Type-ahead suggestions break when the user types text containing regex metacharacters, such as a parenthesis, period, plus sign, question mark, asterisk or bracket. The typed prefix is treated as pattern syntax when the code locates where a suggestion should start. So "(" can throw a parse error, and "." or "*" can land the match in the wrong place. The typed text should be matched literally, as the user wrote it, in every type-ahead mode: words-starting-with, anywhere-in-string, and display at the beginning of the matched string. This should hold across all the generated record and table controls.

In BaseCustomersRecordControl, the type-ahead helper builds several Regex objects by joining raw strings. In the words-starting-with mode with a nonzero probeIndex, it builds AutoTypeAheadWordSeparators + prefixText and then a relaxed form with a leading @"\S*". In the atbeginningofmatchedstring display mode it builds @"\S*" + prefixText. The comment says outright that metacharacters in prefixText are not escaped and act as pattern syntax. prefixText is whatever the user typed into the box. An unbalanced "(" or "[" makes the Regex constructor throw, and characters like "." or "+" change what matches, so the computed index can be wrong.

The fix is to wrap prefixText in Regex.Escape at each of the three construction sites. AutoTypeAheadWordSeparators stays as it is, because it is meant to be a regex fragment: the existing comment says so, and the relaxed example "\S*\s\S*\so" depends on it. I don't want to escape the whole joined string, and I don't want to drop regex and switch to IndexOf. The separator is configurable pattern syntax, and the \S* prefix exists to back the match up to the start of the word. Escaping only the user part keeps both behaviours. I'll update the comment so it says prefixText is escaped and matched literally.

Edge cases. Regex.Escape also escapes whitespace and "#". That is harmless here because no IgnorePatternWhitespace option is set, so the escaped spaces still match spaces. IgnoreCase still applies to the escaped literal. An empty prefixText escapes to an empty string, which is the same as now. The earlier probeIndex check is probably a plain substring search, so it already treats the text literally, and the regex steps now agree with it.

The same generated pattern sits in many other controls: the sales rep, products, shippers and add-customers controls, among others. Each one joins prefixText the same way, so every site needs the same escape, and I should search the project for any remaining "+ prefixText" inside a Regex constructor. A test should cover prefixes such as "(a", "a.b" and "c++" against items that contain them literally. It should check that nothing throws, that the returned start index and suggestion text are right in each mode, and that a "." prefix does not match an arbitrary character.